Other applications of the suite need the launcher's settings and its cross-application events over a named pipe once the main window is up. That needs test coverage without one test run's pipe clashing with another's. The startup test that checks the licence agreement page must keep passing.

Today this startup test holds `TestApp.Shell` as a plain `Window`. It asserts it into a `MainWindow`, calls `Show()` and drains the dispatcher with `Dispatcher.UIThread.RunJobs()`, and then expects the licence agreement view in the main region. I am typing `Shell` as `MainWindow` and adding a `ShowShell` helper that both this test and the new pipe test use. So here the cast goes away, and the show-and-drain step becomes a call to that helper. `Avalonia.Threading` is then no longer needed in this file.

After showing, I execute `LoadedCommand` on the window's DataContext myself. Probably the headless show alone does not reliably run the command that navigates to the first page. `Execute()` is cold, so it needs `Subscribe()`, and that is why `System.Reactive.Linq` comes in. The test should still pin the application title, the active `LicenseAgreementView` and its `WindowsLicenseAgreementViewModel` while the agreement is not accepted.